Each UI test that starts the program on a fresh install handles the licence agreement window with its own copied logic, and not all copies guard against clicking it twice. Every run should accept the agreement exactly once and consistently, so tests stay short and reliable.

Right now RegisteringAWrongCode starts Step_ at 0. On each tick, while the Terms form is open, it clicks AcceptButton only if Step_ is 0, sets Step_ to 1 and returns. So step 0 means nothing more than "agreement not yet accepted". The second MenuTests test does the same, and the first one clicks on every tick while Terms stays open. I want one shared helper in ProgramRun. It keeps a module-level flag that Run resets, clicks accept once, and returns True while the agreement is still open so the caller exits the tick. The flag has to live per run rather than per test, because a single test class may call Run more than once.

With that helper in place, Step_ can start at 1 and the later steps (the check for Step_ = 2 and so on) keep their meaning. The same replacement goes into both MenuTests handlers. I also move the CollectionBehavior attribute that disables parallel runs out of MenuTests and into ProgramRun, because it concerns Run itself. A test should show that each run clicks accept once and that RegisteringAWrongCode still reports the same result.